StreamHelper builds its Win32 file handles from bare hex numbers. The no-buffering option is cast from 0x20000000, and the long-path write handle computes its access rights from 0x80000000 and 0x40000000 and its creation mode by way of uint casts. Anyone reading or reviewing this code has to know the Win32 constants by heart to tell what the handle requests. The code should express the same access, creation mode and no-buffering option through the named values the CreateFile wrapper already provides. Behaviour should not change at all.

At present m_FileFlagNoBuffering is declared as (FileOptions)0x20000000, with a comment saying it is cast from its raw value. In GetWriteHandleForLongPaths, the creation mode is picked as a uint from EFileCreation.OpenExisting or CreateAlways and then cast back to EFileCreation. The access is built from the literals 0x80000000 | 0x40000000 when hashing, or 0x40000000 alone, and is then cast to EFileAccess. That round trip through integers adds nothing, and the literals hide the intent, which is read plus write when hashing and write only otherwise.

I want to use DeviceHelper's enums directly. I'll assign mode straight from the EFileCreation members, so its type is inferred and the cast at the call goes away. I'll build access from EFileAccess.GenericRead | GenericWrite, or GenericWrite alone. The constant becomes (FileOptions)DeviceHelper.EFileAttributes.NoBuffering, and I'll adjust its comment to say it comes from CreateFile's flag. I'm keeping the cast of fileOptions to EFileAttributes, because FileOptions is a different enum and still has to be converted at the call.

This only holds if the enum members carry the same values as the old literals. I still need to check in DeviceHelper that GenericRead is 0x80000000, GenericWrite is 0x40000000 and NoBuffering is 0x20000000. I also need to confirm that EFileAttributes can be cast into a const FileOptions, which needs a constant expression, so an enum member works. A test, or simply an assertion, should pin down that m_FileFlagNoBuffering still equals 0x20000000, and that the access passed to CreateFile is the same for both values of the hashing flag.